The Gantt chart cannot ask its owner for a data adapter today. GanttDBAdapter is an empty placeholder. Its CommandString and Connection throw NotImplementedException("ProductionSchedules"), and DataAdapter is an untyped object. The owner needs to read the SQL and the connection and hand back a real adapter through an event argument, so that schedule screens can load data.

Right now GanttDBAdapter is a plain class with an empty constructor. It has two getter-only properties, CommandString and Connection, which both throw NotImplementedException("ProductionSchedules"). Its settable DataAdapter is typed object. It also pulls in EventClasses, FocusFAPInterfaces and Utilities without needing them. Any handler that reads the request fails as soon as it touches one of those properties, and the reply is untyped. I'm turning it into an EventArgs with a settable string CommandString, a DbConnection Connection, and a DbDataAdapter DataAdapter that the owner fills in. Typing against System.Data.Common keeps the chart independent of any one provider. It also lines up with the siblings GanttDBCommand, GanttDBCommandBuilder and GanttDBConnection, which get the same treatment.

I also need to look at whoever raises or handles this argument. They probably construct it with no arguments and then set the properties, which still works. Code that casts DataAdapter from object needs review. A test should set CommandString and Connection, have a handler supply an adapter, and confirm the raiser gets that same adapter back. If no handler answers, DataAdapter stays null.